The coroutines that move the player into a freshly loaded scene call three helper methods whose names are opaque hash-like strings. These are the method that places the player at a spawn object, the routine started on the found object, and the routine run on the target's transform. Nobody reading these enumerators can tell what each step does without jumping to the definitions, and the same calls recur in several near-identical state machines and in other parts of the class. The helpers should have descriptive names at every call site, with no change in behaviour.

Each of the five enumerators here follows the same pattern. On the first pass it yields a Coroutine started from the transform routine, casting target to UnityEngine.Component first, so a non-Component target throws before anything starts. When resumed, it writes some static fields and looks up a GameObject by a name returned from a helper on DF325_dec123…. If the lookup succeeds, it calls the placement method with target, the found object and an offset of 1f. Either way it starts the object-processing coroutine with found, which may be null, then sets another static field and ends. The logic is clear enough, but the three method names DF325_b2b195…, DF325_b92f8… and DF325_d22595… give no clue to it. That is the whole problem.

I'll give the three methods readable names: PlacePlayerAtSpawn, ProcessObject and RunTransform. The placement name fits its other callers too. Elsewhere in the partial class, the same method places the player at a matching exit or entrance with offset 1f, and at a spawn point with offset 6f. The other two names describe what the call sites do without claiming more about the bodies than I can confirm from here.

One option is to keep the hashed methods and add readable wrappers that forward to them. I'd rather rename outright. Wrappers would leave two names for each operation, and callers could drift between them. This is a partial class, so the declarations and every caller compile together, and the compiler will flag any call site I miss. The same reasoning is being applied to other helpers elsewhere in the class, such as RunSequence, PopulateTile, StartBuildTile and HandleChange, so these three should follow suit.

The main risk with renaming Unity methods is reflection-style lookup by string. Any StartCoroutine or SendMessage call that passes the old name as text, or a serialized event or animation callback bound by name, would silently stop working, and the compiler won't catch it. I need to search the project and scene or prefab assets for the old identifiers before finishing. I'll also check whether any subclass overrides these methods, since that would need renaming too. Behaviour inside the enumerators must stay exactly as it is. That includes the null found still reaching ProcessObject, the throwing cast, and every static field assignment, including their order relative to the calls.

Beyond these call sites, the declarations of the three methods have to be renamed wherever they live in the class. So do the calls in the spawn-selection code that passes exits, entrances and spawn points. In another part of the class, some methods declared override are becoming virtual alongside the renames. That is a separate concern, and I'll leave it to whoever owns that piece rather than fold it into my reasoning here.

Since the renames should change nothing at runtime, a clean compile is the first check. A play-mode test could then pin down the observable behaviour. When the looked-up object exists, the player is placed relative to it with offset 1. The processing coroutine starts whether or not the lookup succeeded. Each enumerator finishes after its second MoveNext. A target that is not a Component still throws on the first step. Running the same test before and after the rename should give identical results.